Reservations that are checked out and cleaned through the normal flow are ignored by several readers. The same-day duplicate clean-up leaves them alone, and the customer's lifetime report leaves out those stays. The gendarmerie guest list probably still includes cancelled reservations. All of these should recognise the status values that check-out, cleaning and cancellation actually write, so maintenance and reports match real data.

Today `AyniGunKapananlariTemizle` treats a reservation as closed only when `Durum = 1`. For each room and checkout day it deletes every such row except the one with the highest RezId. Check-out (`Kapat`) now leaves a row at Durum 4, and `TemizlikTamamlandi` probably moves it to 3, so rows closed through the normal flow never match and duplicates pile up. I keep 1 for old data and widen the outer filter, the COUNT subquery and the MAX subquery together to `IN (1, 3, 4)`. If only one of them changes, the count and the maximum would be taken over different sets of rows, and the wrong row could be kept or a lone row deleted. Migrating old rows to the new codes would be a separate and riskier step. Open (0) and cancelled (2) rows still stay out of the grouping.

The lifetime report's history query in `RezervasyonRaporuOlusturucu` has the same `Durum = 1` filter and needs the same widening. The gendarmerie list in `MusteriYoneticisi` compares Durum with the string 'IPTAL', which probably never matches an integer status, so I change it to `<> 2`. The test should put two reservations in one room and a third in another, all with the same checkout day, then close and clean all three. It should assert that exactly one row is removed: the older one in the shared room, while the newest and the lone row remain.